Clip-finished (0x01) and clip-notify (0x03) messages built by makeClipFinished and makeClipNotify are shorter than what the 0x01 and 0x03 cases of DataReceived read. The fromRestore value passed to makeClipFinished never goes on the wire, so the receiver cannot tell a finished clip that comes from a restore from an ordinary one. Both frames need to carry the full layout the receiver reads, including the restore flag, so that sender and receiver agree on these messages and the restore information reaches the other side.

Today makeClipFinished fills a five-slot array: 0x80, 0x01, numOpDB, ticket and the clip. It then passes the array to Encode with the first argument set to true. The _fromRestore byte it takes as a parameter is never written anywhere. makeClipNotify does the same with four slots: 0x80, 0x03, numOpDB and the clip. The DataReceived cases for 0x01 and 0x03 expect two more fields after the clip: a uint and then a byte that says whether the clip comes from a restore. The sender and the receiver therefore disagree. The receiver either reads past the end of the frame or reads nothing useful, and the restore flag is lost.

I want to make both builders match what the receiver reads. For 0x01, I grow the array to seven slots and append a uint zero and _fromRestore. For 0x03 there is no restore parameter, and clip notices are not restores, so I grow it to six slots and append a uint zero and a byte zero. Changing DataReceived to accept the short frames would also work, but the receiver already defines the layout, and _fromRestore is clearly meant to travel. Fixing the sender is the smaller and more honest change. The casts matter. Encode probably serializes by runtime type, so a bare 0 would go out as an int and a byte flag as something wider. I write (uint)0 and (byte)0 explicitly. The existing comment in makeClipFinished already warns that the array length must equal the number of values written, because an unset slot reaches Encode as null. I keep the length and the assignments in step.

The other clip notices that share this encoding path, such as the 0x02 frame and PlstElemRemovedDueToDeleteClipNotify, still need a look. They should be checked against their DataReceived cases in case they have the same drift. The doc comments need updating to state the new layouts.

A test should build each frame, decode it through the DataReceived path, and check three things. The clip must round-trip. The trailing uint must be zero. For 0x01 the restore byte must equal the value passed in, with both zero and non-zero checked. For 0x03 the restore byte must be zero.